The top bar colour accessors are misspelled as "TobBar…", which is awkward for every caller. Their colour keys are hardcoded strings that can silently drift from the resource name constants. The lookup code is hard to read. I want correctly named TopBarBackgroundColor and TopBarTextColor properties that return the same grey and white colours as before.

Right now ColorResourcesDictionary takes the first ColorsResources among Application.Current.Resources.MergedDictionaries. It does this through fully qualified static Enumerable calls with explicit casts, which is correct but hard to read. I will switch to the ordinary extension-method form, OfType then FirstOrDefault. That needs System.Linq in scope in this file, so I still need to check the usings. The nested Colors properties index that dictionary with the literals "Grey" and "White". The doc comment even says the key must match ResourceNames.GreyColor, so I will use ResourceNames.GreyColor and ResourceNames.WhiteColor directly and drop that reminder. I also want to confirm that WhiteColor probably resolves to "White", so the lookup keeps returning the same entry. The redundant ResourceDictionaries qualifier inside the nested class goes too.

Renaming TobBar… to TopBar… breaks every caller, including any XAML x:Static references, so I have to find and update them all. The existing behaviour stays as it is. If ColorsResources isn't merged, the dictionary is null and the lookups throw. The "as" still gives null for a non-OnPlatform entry, and the direct Color cast still throws on a mismatch. A test should check that both renamed properties resolve to the expected grey and white through the constants. Separately, in StylesAndTemplatesResources I am removing the unused global usings and adding a plain using for Xamarin.Forms.Xaml so that XamlCompilation still resolves.